Saving a preset and loading it again makes its name grow: each save-and-load cycle adds one more date in front of the event name. A preset should keep exactly one date prefix however often it is saved and reloaded, so names stay readable.

Right now `ToString` writes the start date, `Level` and `Name` as a comma-separated line. When `Parse` reads that line back, it probably prepends a formatted date and a space to the name. Because `Name` already carries that prefix, every round trip stacks another copy. I could change `Parse` to stop adding the prefix. But other code probably displays the prefixed `Name`, so I leave `Parse` alone. Instead, `ToString` drops the prefix before writing, but only when `Name` starts with exactly that string.

The prefix I build must match what `Parse` prepends character for character. Its format string is unclear to me, so I still need to check it against `Parse`. A name built directly, with no prefix, is written unchanged. `ToString` still stores only the start date, so a `DateTimeTo` set through the four-argument constructor is still not kept. A test should parse a line, turn it back into a string and parse that again. It should then assert that the name keeps one prefix and that `Name` and `DateTimeTo` match.